The Schedule overloads in our scheduler signal "nothing was scheduled" by returning a bare -1. That literal is typed out in several places. Callers and maintainers have no named value to compare against, so the meaning is easy to miss or get out of step. The failure token should have one recognizable name, with the returned value unchanged.

Both Schedule overloads, the DateTime one and the TimeSpan one, start with the token set to -1. The DateTime overload sets it back to -1 when the requested wake-up time is not in the future. The scheduling path does the same in its catch block after logging the exception. So the magic number shows up in several spots with one meaning: no timer was created. A caller checking for failure has to know that -1 is special. I want a single named value, UninitializedToken, used at each of these assignments. It probably already exists in the class, or I will declare it as a const int of -1 so callers get exactly the same number.

I am keeping the int return type and the logging as they are. Switching to a nullable int or a Try-pattern would ripple out to every caller. The comment "Stays -1 when the wake-up time is not in the future" still holds as long as the constant is -1. I should check whether any callers compare against -1 directly and point them at the named value. A test should confirm that a past wake-up time still returns the value -1.